The curve-fit helpers are hard to read because their locals carry meaningless names like num, num2 through num6. This affects GetFitFunctionRangeBottom and the quadratic root selection that picks a concentration inside the min/max amount range. Anyone checking the root choice or the range-bottom math has to keep mapping each number back to its meaning. Please give these variables names that say what they hold: the range bottom, the two quadratic roots, the range limits, and each root's distance from the range. Behaviour must not change at all; this is a readability cleanup only.

GetFitFunctionRangeBottom keeps its result in a local called num. Every branch writes to it: linear, quadratic, the first-order log case and the tangent-based case, with the default falling through at 0.0. The method then returns it. In the quadratic concentration solver, when rad is non-negative, it computes two roots as num3 and num2. The amount limits are copied into num4 and num. Each root's distance outside the range goes into num5 and num6. The names tell the reader nothing, and the numbering is out of order, since num3 is the minus root and num2 the plus root. So every comparison has to be decoded by hand.

The need is simply clarity. The logic here is exact and easy to get wrong. Which root wins when both are in range, which one is returned when only one is, and which distance applies when a root is above versus below the range all depend on knowing which variable is which. In GetFitFunctionRangeBottom I plan to call the result rangeBottom, which matches the method name. In the solver I plan to use minusRoot and plusRoot for the two roots, rangeMax and rangeMin for the copies of this.maxAmount and this.minAmount, and minusRootDistance and plusRootDistance for the distances. The existing comment about distance from the range then reads directly against the code.

I could have dropped the local copies and used this.minAmount and this.maxAmount inline. I could also have pulled the root selection into a helper. Both would change the code's shape for no gain, and would make it harder to confirm that nothing moved. A pure rename keeps each expression the same apart from the identifiers. That way every branch can be checked one-for-one against what it did before.

The edge cases are all carried over unchanged. When both roots fall in range, the smaller one still wins by the strict less-than. When only the minus root is in range it is returned; otherwise the plus root is returned if it is in range. When neither is in range, each distance is computed from rangeMax if the root is above it, and from rangeMin otherwise. The minus root is chosen only if its distance is strictly smaller, so a tie still goes to the plus root. I must be careful here. The old name num meant rangeMin in the solver but meant the result in GetFitFunctionRangeBottom, and mixing them up during the rename would quietly flip a bound. The range-bottom method keeps its 0.0 start, so the default branch still returns zero.

Nothing outside these two methods needs to change. They are locals, and the public signature of GetFitFunctionRangeBottom keeps its parameter names. The code below the rad check, starting with the a >= 0.0 branch, does not use these locals as far as the visible code shows, but I will confirm the compiler reports no stray references to the old names.

A test should pin down the root choice exactly. Cover both roots in range returning the smaller, only the minus root in range, only the plus root in range, and neither in range with the nearer root winning, including a tie that goes to the plus root. For GetFitFunctionRangeBottom, assert the linear result -b/a, the quadratic result capped at zero, and the log and tangent branches. Those two should fall back to quantRangeLow when their condition fails, and an unhandled fit type should return 0.0.